Two comments in the level script mislead readers about scene flow. One calls scene 7 a level when it is the map. The other says scene 0's Start undoes the frozen `timeScale` after the victory dialog. Both comments should describe what actually happens, so maintainers are not misled about which scene unfreezes the game.

In `madeToEnd`, the exit opens only when `coins >= levelCoins[Application.loadedLevel]`. On success it writes `unlockedLevel` and `level` plus the scene index to PlayerPrefs. The comment above it says "Level 7" is loaded, which suggests a playable stage, but scene 7 is the map, the same destination the pause menu uses. In `OnGUI`, the `showWon` branch sets `Time.timeScale = 0` behind the final dialog. Its comment credits scene 0's Start with resetting it. The `Time.timeScale = 1` that actually undoes the freeze sits in the map's Start, after the cutscene check, so I am pointing the comment there.

This is a wording fix only, and no behaviour changes. I am not adding an explicit `timeScale` reset in the OK handler, because the comments should describe the current code, not change it. I still need to check which scene the OK button loads. If it is not a scene whose Start restores `timeScale`, the game would stay frozen and the new comment would be wrong too. There is nothing here for a test to pin down beyond that check.